The retry check decides which responses to back off and retry using private numeric constants: 429 for throttling, plus local codes 701 and 702. These duplicate values that already have names elsewhere and can silently drift from them. The retry list should refer to those shared names, with retry behaviour unchanged.

Today the switch on `response.StatusCode` casts private Int32 constants to `HttpStatusCode` to match the retryable cases. Those are `BackOffStatusCode` (429), `LocalNoContentStatusCode` (701), `LocalNoNetworkStatusCode` (702) and `LocalTimeoutStatusCode` (708). Throttling already has a framework name, `HttpStatusCode.TooManyRequests`. The local no-content and no-network codes are probably the ones the project's `ErrorCode` type exposes as `InvalidServiceResponse` and `NetworkError`. Keeping a second copy of those numbers here means a change in `ErrorCode` would break retries without any compile error. So I match on the named values and drop the three now-unused constants.

I still need to confirm that `ErrorCode.InvalidServiceResponse` and `ErrorCode.NetworkError` are compile-time `HttpStatusCode` constants, so they work as case labels, and that their values really are 701 and 702. I keep `LocalTimeoutStatusCode` and the 500–599 server-error bounds as they are, because I have not confirmed a shared name for 708. A test should check that 429, both local error codes and 708 still return true, and that an ordinary client error such as 404 still reaches the default branch.